The planner's gridlines depend on the toolbar's rendered size, so they can end up missing when that size has not been measured yet, as happens in tests. Also, dragging the toolbar to scroll can be mistaken for a click and insert a stray date box. Gridlines should always match the toolbar's set dimensions, and scrolling by drag should never add a box.

DisplayGridlines loops over ToolBar.ActualWidth and ToolBar.ActualHeight. Those are zero until a layout pass runs, so with no layout, as in headless tests, no gridlines are drawn. Using ToolBar.Width and ToolBar.Height ties the count to the declared canvas size. The test then pins 366 vertical and 9 horizontal lines after load. I'll check that Width and Height are always set explicitly, since an unset Width is NaN.

On mouse-up, the tolerance check compares StartingDragPoint with EndingDragPoint. Both come from e.GetPosition on an element that moves while the toolbar is dragged, so the two points can end up close together after a real drag. The drag then passes as a click and InsertBox runs. My fix is to store a canvas-independent start point, StartingCanvasDragPoint, taken from GetMousePosition(ToolBar, e) on mouse-down. On mouse-up I compare it with the same call. The test adds an assertion that the box count stays at 2 after the scroll drag.